A manual discount request can sit unloaded. If it comes in after the running load has drained its queue but before that load finishes, the request stays queued and nothing picks it up until some later request arrives. Requested manual discounts should always load promptly, whatever the timing relative to the load already in progress.

Right now LoadAvailableManualDiscounts always enqueues the request. It then returns straight away whenever TaskManualDiscountsRunning is true, on the assumption that the running task will dequeue it. That assumption fails in one window. The task has already found the queue empty and left its loop, but it still counts as running. A request that arrives then is dropped into a queue nobody reads. The existing summary comment even describes this as expected behaviour. I don't want to start a new task on every request, and I don't want to rely only on task completion. Instead I'll keep a flag under _allowedRequestManualDiscountsLock. The running task sets the flag while it still holds the empty queue. A request is then allowed to start a new task when none is running or when the flag is set. Starting a task clears the flag, so requests that arrive during that run only enqueue.

The doc comment needs rewriting to match. For the test, I'll run one load to completion first. Then I'll put an unfinished TaskCompletionSource task into _actualTaskManualDiscounts, so the calculator looks like it is still between its last dequeue and its end. After that, calling RequestManualDiscounts should still raise the loaded signal within a timeout.